In the menu setup code, the local that holds the Favorites link command is named `example_command`, as if it were placeholder code. It makes the method harder to read. The variable should be named for what it holds, with no change in behaviour.

The setup code looks up the Favorites command with `FindResource(Command_Favorites) as LinkCommand`. It stores the result in a local called `example_command`. That local is passed to `wrap_command` with `true, true` to build the list. Later its `Items` is set to that list, and the popup menu gets its own copy in `prop_list`. The name suggests leftover sample code and hides that this is the Favorites menu. It also reads out of step with `export_command` just above it. I am renaming it to `favorites_command` to match the resource it comes from. While I'm there I'll drop the extra parentheses around the cast, since `as` binds the same way without them.

The variable is only used inside this method, so the rename stays local. No other file needs to change. Nothing is observable from outside, so there is no new test to write. The existing behaviour should hold: the Favorites menu and the popup menu each get their own item lists, and the requery is still posted through `AppSettings.UiContext`. A build plus a quick check of both menus is enough.